The search library is still built against the old Lucene.Net 2.x/3.x API and needs to move to Lucene.Net 4.8. The custom multi-field query parser, which turns range syntax on Integer and DateTime fields into numeric range queries, uses the old namespaces, the old Version type, the old GetRangeQuery signature and the old numeric range factory names, so it no longer compiles against 4.8. After the upgrade, range queries on numeric and date fields should keep returning the same documents. Non-numeric fields should still fall back to ordinary term ranges.

CustomRangeQuery is a subclass of the multi-field query parser. It overrides GetRangeQuery, looks up the first SearchField whose DisplayName matches the field, and does one of three things. For Integer it parses both bounds with int.Parse and builds NumericRangeQuery.NewIntRange. For DateTime it parses both bounds as DateTime and builds NewLongRange over Ticks. Anything else goes to the base implementation. It has one inclusive flag, which it uses for both ends, and its constructors take the old Version type. One constructor has no version at all.

In Lucene.Net 4.8 the classic parser is in Lucene.Net.QueryParsers.Classic and always needs a LuceneVersion. The range hook now takes separate startInclusive and endInclusive flags, and the numeric factories are named NewInt32Range and NewInt64Range. I'm keeping the class's structure and only moving it onto the new API. The version-less constructor passes LuceneVersion.LUCENE_48 to the base, so callers don't have to change. The other option was to drop that constructor and make every caller supply a version, which touches more code for no real gain.

The two flags go straight through to the numeric query and to the base call. That way a mixed range such as [a TO b} now keeps its exact bounds instead of collapsing to one setting. Parsing doesn't change: int.Parse and DateTime.Parse still throw on bad input, and the date range still depends on Ticks matching the long values indexed for the field. The search index code and NumericalFilter are probably migrating their prefix coding to the Int32/Int64 helpers at shift 0 at the same time, so the ranges and the indexed terms should still line up. That needs checking once the rest of the code compiles.

Several other places have to change along with this one. The analyzer moves to CreateComponents, the filter to IncrementToken, and the writer code from GetFieldable to GetField. The index writer code and the dictionary rebuild also need updating. Tests should cover these cases:
- an inclusive integer range returns the expected documents
- a half-open range honours each bound separately
- a date range over indexed Ticks
- a text field, which should still produce a term range